A command that mentions landing legs, such as "착륙 다리 펴" (extend the landing legs), is treated as a request to land the vessel. Phrases about landing legs should stop triggering the landing routine, so they can reach whatever handles gear or leg commands instead.

Right now the parser sets `land` whenever the lowercased input matches "착륙", "내려앉", a leading "착지" or a leading "ㅊㅈ". The word for landing legs, "착륙 다리", contains "착륙". So a leg request sets `land`, gets past the early `return null`, and is handled as a landing. The fix is a negative lookahead: "착륙" counts as landing only when it is not followed by optional whitespace and "다리". That covers both "착륙다리" and "착륙 다리". I prefer this to a separate leg check before the landing test, because it keeps the condition in one place and leaves the other alternatives as they are.

Edge cases: "착륙 다리 펴고 착륙해" should still land, because the second "착륙" is not followed by "다리". Tests should cover that case, both leg spellings returning null, and plain "착륙" still setting land. Some other handler probably needs to pick up the leg phrase, and that still needs a look.